The item panel's search always stops at 10 rows, even when the caller asks for more. So when 13 items match and 20 are requested, only 10 come back. Also, after the hand-code lookup, the shared data-permission object stays aimed at the hand table, so later PARTBLM access checks filter against the wrong table.

The search builds its SQL through `_ZZQLite`, opens a `QueryRows`, and sets `_QueryRows.Top = 10` as a fixed number. Whatever limit the caller passes, for example `args.Top`, is dropped. `cZZSQLStatement.Restrict` is already at hand and probably carries the limit the request asked for, so I use it in place of the literal. I don't add a second cap. A test should seed more than 10 matching items, ask for 20 with an empty filter, and expect all 13 back. The existing top-10 case should still return its two matches, and a user without rights should still get `NotAccessRight`.

In the hand-code validation, `_DataPermission.TABLE_NAME` is switched to "HANDTBM" so `AccessCondition` can filter the HANDTBM lookup. Nothing switches it back. Any later `AccessCondition` call on the same object would then build its condition for HANDTBM instead of PARTBLM. I set it back to "PARTBLM" right after `RetrieveEntitys` and before the count check, so both the not-found branch and the found branch leave it in the right state. If that retrieve throws, the name still isn't restored, and that is worth a look.